The report lookup code reads the provider's input and output types through positional `Item1`/`Item2` and needs a comment to say which is which. That is easy to misread or swap. The code should name these values plainly, with no change in behaviour.

Right now two places call `GalralinReportProviderHelper.GetArgTypes` and pick the results apart by position. The input-type lookup reads `genericArgs.Item1`, with a comment saying Item1 is the input type and Item2 the output type. `GetByReportProviderTypeAsync(Type, IReportInput)` copies `Item1` and `Item2` into `inputType` and `outputType` by hand. The meaning lives only in that comment and in the order of the tuple, so a swapped index would compile silently.

I plan to read the named `InputType` element directly in the first place and deconstruct into `(inputType, outputType)` in the second. This makes the comment unnecessary. Both rely on the helper's return type: the named element needs a value tuple whose first element is called `InputType`. I still need to confirm that the helper already declares it, because I'm not changing that file. Behaviour should stay the same: the same types flow into the existing overload, and the `ReportProviderNotFoundException` path is untouched. The existing tests that resolve a provider's input type and call `GetByReportProviderTypeAsync` should pass unchanged. A test that checks input and output are not swapped would be worth having.